Starting a quest from a release event stage does nothing: the game launch only knows training stages, and any other stage type just logs "no ExecGame for …" and returns. Event stages, boss-appearance and special-challenge stages, and panel-event stages should launch a game with the play handling that belongs to their event's type. Only event types 1 to 5 are in use, so the launch should cover those.

Right now the launch switches on in_stage.stage_type. TRAINING attaches a TrainingExecGame component, and everything else falls to the default branch, which logs an error and returns without launching. The four event stage types (EVENT, EVENT_BOSS_APPEAR, EVENT_SP_CHALLENGE and PANEL_EVENT) all need an exec game. Which one they need depends on in_stage.event_type, not on the stage type, because each release event type has its own EventNN_ExecGame class for reporting play. So I'll route all four stage types to one helper that switches on event_type and adds the matching component for types 1 through 5.

The helper returns null for any other event type, and in that case the caller logs an error naming the event type and returns, the same way the default branch does. A bad event type then fails loudly instead of launching with the wrong reporter. I'd rather keep the choice in a single helper than spread a nested switch across the four cases, since new event types will only touch that helper.

Tests should check that each of the four stage types with event types 1 to 5 attaches the right EventNN_ExecGame. They should also check that an unknown event type logs the error and attaches nothing.